StartPlay in the media player still carries redundant casts when it sets the volume, which adds noise and analyzer warnings while other files get the same tidy-up. The wanted outcome is cleaner volume-setting code whose behaviour stays exactly the same: volumes are still clamped to 0..100.

In StartPlay, both MediaLib.SetVolume calls take Convert.ToInt32(this.Volume) or Convert.ToInt32(this.FrontVolume), clamp the result to 0..100 and then apply an explicit (int) cast. Convert.ToInt32 already yields an int. Clamp probably returns the same type it is called on, so the cast does nothing and only draws a redundant-cast warning. I am dropping it rather than rewriting the clamp, for example with Math.Min and Math.Max, because the existing extension reads clearly and the goal is no change in behaviour. The same kind of cleanup is going into other files: a needless double cast on 1024 and a temporary that is only returned.

The one thing to check is that the int overload of Clamp really returns int. If it returned a wider type, the code would stop compiling rather than change silently. That makes the build the main guard. A small test should still confirm that a volume of 130 reaches SetVolume as 100, as the comment says, that a negative volume becomes 0, and that values inside the range pass through unchanged for both Volume and FrontVolume.